In ValidateLFGain, the tolerance on voltage-channel gain is held in a local named `chime`. The name says nothing about its purpose and makes the gain check hard to read and review. It should carry a name that shows it is the allowed gain deviation, like the nearby `cofflim`. Behaviour must stay exactly the same.

ValidateLFGain sets up local defaults: `cgain` for the expected gain, `coff` and `cofflim` for the offset and its limit, and `ngain` for the neutral gain. The gain tolerance sits among them as `chime`. It is 0.02F by default and set to 0.02F again in the G30_FLEX branch. For voltage channels, `chime` bounds how far `m_HFLFCal.lfcal[chan].gain` may differ from `cgain` before the "Gain out of Spec." warning shows and the method returns -1. The name is unclear and does not match `cofflim`, so I am renaming it `clim`. That pairs it with `coff`/`cofflim` and reads as "channel gain limit."

This is a pure rename of a method-local variable. I need to change all three places it appears: the declaration, the FLEX reassignment and the `Math.Abs` comparison. Nothing outside the method can refer to it. The strict greater-than comparison and both 0.02F values stay exactly as they are. I'm leaving the redundant FLEX reassignment in place so this stays a rename only. The same cleanup is happening elsewhere, for example accumulator names in the DC ripple calculation. No new test is needed. A successful build, plus a check of the gain validation on values just inside and just past 0.02, would confirm nothing changed.